Our scripts are full of casts that do nothing, such as `(GameObject)` or `as GameObject` around `Instantiate` and `(Vector2)` on values that are already `Vector2`. They clutter the code and trigger IDE warnings. Please clear them out across the project without changing any behaviour.

In `PlayerWeapon`, the shooriken throw computes its direction as `mouseWorld - (Vector2)rBody.position`. `SpawnShooriken` then creates the clone with `Instantiate(shoorikenMaster) as GameObject`. `rBody` is probably a `Rigidbody2D`, since it is passed to `Shooriken.Init`, and its `position` is already a `Vector2`, so that cast is a no-op. The generic `Instantiate` returns the same type as its argument, so `as GameObject` adds nothing if `shoorikenMaster` is declared as `GameObject`. I still need to confirm that declaration and that `mouseWorld` is a `Vector2`. If it were a `Vector3`, dropping the cast could make the subtraction ambiguous. If the field were typed `Object`, the assignment would stop compiling.

I am only stripping casts, not restructuring the code. The same pattern appears in `Player`, `CollisionEffectManager`, `Shooriken` and `ReplayManager`, so those get the same treatment. That includes the `(int)` on `SleepTimeout.NeverSleep`, which is probably already an int constant. A check should confirm the project compiles cleanly and that thrown shoorikens still spawn at the player and fly toward the cursor. Collision and effect prefabs should still instantiate with their usual position, rotation and scale.